Several API controllers, including the BPMN export/import endpoints, declare body-less Swagger responses (400, 404, 401, 204 and similar) with only a status code and a description. The NSwag annotations in use probably no longer accept that form, so these declarations need updating. The OpenAPI document must still list each of these responses with its description and no response body.

Right now the Export and Import actions carry a `SwaggerResponse` with a type for the OK case and a second one for BadRequest that passes only `HttpStatusCode.BadRequest` and a `Description`. The same pattern appears in many other controllers: results, storages, stereotypes, permalinks, webhooks, distribution and API names. It also covers 204, 401 and 202 responses. My guess is that the NSwag attribute now expects a response type next to the status code, and the status-code-only form either no longer resolves or no longer behaves as intended.

The least intrusive fix is to pass `null` as the response type and keep the `Description` named argument as it is. That states plainly that these responses have no body. I don't want to invent error model types. That would change the published contract and needs a separate decision. Switching to the string-status-code overload would be churn with no benefit. This has to happen at every such attribute across the controllers, whether written as `NSwag.Annotations.SwaggerResponse` or as plain `SwaggerResponse`, so I'll search the whole project. A check on the generated spec should confirm that export still has 200 with a string schema, and that 400 keeps the text "Unable get BPMN." without a schema.